The test methods in the Tests.Olb class carry ordinal prefixes such as O3_, O4_, O5_, O7_ through O10_ in front of otherwise descriptive names. The numbers say nothing about behaviour. They suggest an ordering the test runner does not honour, and they already have gaps, so they are misleading and make the names noisier in test output and reports. The tests should be named by what they check alone, matching the style of the rest of the suite, with their behaviour left exactly as it is.

Each [Fact] in this class has a long, sentence-like name describing its check, for example ConfirmingAMatchClearsItsRegisterTransactionAndNotAMatchListsTheRowAsUnmatched or TheRowsTickedInDeleteLeaveTheListForGood. Several are also prefixed with O plus a number. The numbering is not contiguous: O6 is absent in the part I am touching. So whatever sequence it once tracked no longer holds. xUnit does not run facts in name order by default, so the prefix gives no ordering guarantee either. It only adds clutter and invites the mistaken belief that the tests depend on one another.

The fix is to drop the prefix and keep the descriptive remainder of each name as is. I could renumber the tests to close the gaps, but that keeps the same false sense of sequence and would need redoing whenever a test is added or removed. I could also rewrite the names into a shorter form, but that mixes a cosmetic cleanup with wording changes and makes the rename harder to review. Stripping the prefix is the smallest change that removes the problem.

Before renaming I need to check that no two names collide once their prefixes are gone. Across the seven methods I am renaming the remainders are all distinct, but tests above line 88, probably O1 and O2, may carry prefixes as well and need the same treatment and the same check. I should also search the project for anything that refers to these methods by full name: test filters in build scripts, trait-based selections, skip lists, or documentation naming O-numbered cases. Those would silently stop matching after the rename. Other test classes may use the same scheme, and those probably warrant the same cleanup for consistency.

Nothing in the method bodies changes. Select, Answering, Click, OLB.SendCommand and the button clicks stay as they are, so no new test is needed. The check is that the suite still discovers the same number of facts and that each renamed one still passes. That confirms the rename lost no test and broke no attribute or signature.